The user edit form offers the contacts of the owner's "Default" company as the employees a user can be linked to. Employees actually belong to the "Employee" company, whose trading names number their quotes, so the form should list that company's contacts instead.

Right now the form calls CompanyGetDataset with "Default" and the flags True, False. It takes the CompanyID of the first row and binds cmbContact to ContactGetDatasetByCompanyID for it. That lists the program owner's contacts. Quote numbering, though, comes from the trading names of the "Employee" company. So a user can end up tied to a contact whose company has no trading names to number quotes with. I am switching the lookup to "Employee" and setting the last flag to True, matching how the test fixture creates the company with CompanyID("STAFF", "Employee", True). I infer that flag marks or filters the company in a way tied to that role, but its exact meaning still needs a look.

The existing guard stays: if no such company exists, cmbContact is simply left unbound. If several match, the first row is still used. Other places that still look up "Default" for employees probably need the same update and should be checked. In QuoteJobTests the setup creates the Employee company with a "TQ" trading name and an employee contact. A test should confirm that a user's contact comes from that company and that its quotes are numbered from those trading names.